The signal pattern editor has several loose ends. Its list of reserved script words includes "than" but not "then", so a variable can be named "then" while "than" is wrongly refused. The names of the line-infinity states (Everything, None, First) do not describe what they mean, which is how many ends of a line reach to infinity. Saved paints (solid, linear and radial) cannot be turned back into brushes when a pattern is loaded. The editor should also build again against the machine's visual, which is probably no longer typed as a UI element.

The reserved-name check in variableNameIsOK compares the name against a fixed set of keywords and built-in variables. One entry is "than". The script language uses "then", as in an if … then … end form. So "then" passes as a variable name, and a script that declares it would probably confuse the parser, while "than" is refused for no reason. The fix is to swap that one string. I am keeping the check as the same chain of Equals calls rather than turning it into a set, because this task is about correctness, not restructuring.

The PointsInInfinity switch is confusing in a way that invites bugs. Everything is written as 0, None as 1 and First as 2. The shape-loading side maps 0 to Everything, 1 to None and anything else to First. The numbers are really counts of line ends at infinity, so I am renaming the members to none, one and two. I am keeping the stored integers and the fallback exactly as they are, so that files already saved still load. The comment needs updating to say the fallback is two. The enum is declared in LocationSetter, so I have to rename the members there as well. Any other users of the old names, probably in the location setter program itself, still need a look. I should also check whether anything casts the enum to int directly. If the members keep their order, the underlying values do not change, but I want to confirm that.

The two returnMT and MT-loading sites assign this.baseMachine.Visual straight to a UIElement. That property is probably typed more loosely now, so these assignments need an explicit cast. The cast is fine only as long as every machine's Visual really is a UIElement. If it is not, the cast fails at runtime instead of at compile time, and that is worth keeping in mind.

The largest gap is in loading paints. There is already a function that turns a WPF Brush into a GraphicIO paint and throws "Brush not supported." for anything else. Nothing does the reverse. I am adding that inverse, written in the same style. A SolidColorPaint becomes a SolidColorBrush. A LinearColorPaint becomes a LinearGradientBrush: I rebuild the gradient stops from each PartialBrush's colour and Value, and set a RelativeTransform that rotates by angle around rotationOrigin. A RadialColorPaint gets the same treatment, and I also restore gradientOrigin. Any other paint type throws "Paint not supported.", which mirrors the save side.

One edge case needs a decision. Writing out a missing brush probably produces a solid paint with A, R, G and B all 0. On load I treat that exact value as null. The cost is that a deliberately fully transparent black brush comes back as null. That looks the same, but in WPF a null Fill is not hit-testable while a transparent one is. I accept this because the saved format apparently has no other way to mark a missing brush. I also need to confirm that the save side really does write all zeros for null, because otherwise the round trip is lopsided.

Tests should pin down a few things. "then" must be rejected and "than" accepted as variable names. A line tagged none, one or two must be written as 0, 1 or 2, and loading any other stored value must give two. Solid, linear and radial brushes must survive a save and load with the same stops, offsets, rotation and radial origin. A zero solid paint must load as null, and an unsupported paint type must throw.